Many controls on several screens do nothing when tapped or held. The forge's material slots open no material info. The recipe screen still wires its own craft button, though crafting should start only from the material list's craft button, and only when all four materials are held. Other dead controls include close and cancel buttons, the left arrow on the carrier screen, the get and pay-buy buttons on research rows, long-press previews on icons and material items, and the buy button on gold offers. Every one of these controls should do what its screen already offers.

The prefab setup table gives each loaded prefab a delegate that connects its buttons to the methods on its component through Wire. Many of those methods already exist on the components but are never connected. So the controls look live and respond to nothing. The fix is mostly to fill in the missing connections. For press-and-hold controls, I attach a LongPressEvent and add EventDelegates to its onPress and onRelease, the way the screens' down/up method pairs expect.

The forge is the one place where the behaviour itself changes. Today the recipe screen's delegate wires its own "CraftBtn" to EquipMentMakingUI.ClickCraft. The recipe screen now subscribes ClickCraft to the CraftBtn of the MaterialItemList it creates for each picked recipe. That button is on only while all four materials are there. Keeping the old prefab wiring would give a second, ungated way in, so I drop it and leave only the close button wired. ClickCraft now opens the forge through WorldUIMain.OpenCommonUIPanelBase rather than adding a child by hand. For that reason I add a ComponentBase to the forge prefab in its setup. This is probably so the common panel opening and closing can find one on the root, but I still need to check what OpenCommonUIPanelBase and the title's close button look for. In the same delegate, the forge's four material textures, texture2 to texture5, go to MaterailProperty1 to MaterailProperty4 in order. I build that from an array so the slot index and the method suffix cannot drift apart. The misspelled method name is the component's and has to match exactly.

The rest is one-to-one wiring. The carrier screen gets LeftCVBtn beside the existing RightCVBtn. Research rows get GetBtn, PayButBtn, a click on the head texture, and a long press for the CV preview. The base-class need items each get a long press. The sell box's second-confirm panel gets its CancelBtn. AirInfoUI gets its close button and long presses on the plane icon, the plane count and the quality item icon. Its two AirAddNums tweens need TweenAFinish added to onFinished, or the add animation never reports its end. AirRemakeUI and AirMaterialInfo get their buttons. LabImprovedUI gets its third button and a press on BoxPanel. StrengthenFullSkill's icon gets a long press. CvGoldBuyItem's BuyAndUp is wired to ClickBuyBt. HeroLevelUpBox gains its close button next to the skill point button.

Some names in this wiring look like typos, such as "RelaseIcon", "ClickItemUP" and "ClickBuyBt". EventDelegate resolves them by string, so I copy them exactly from the components rather than tidy them. Transform.Find paths like "CloseBtn", "AddBtn" and "CutBtn" have to exist on those prefabs. If any is missing, Find returns null and the setup throws, so each path needs a check against the prefab.

Edge cases for the forge: a recipe picked on an earlier visit must not leak into a new one. The recipe screen clears LineRow in Start for this reason. The forge reads the recipe as it is enabled, so ClickCraft deactivates it, hands over EquipInfoID, LineRow and IconRes, and reactivates it.

Tests should pin down the following. With only three of the four materials held, the craft click is refused and no forge appears. With all four, the forge opens. Clicking texture3 shows the second material's info, which can then be closed. Closing the forge's title hides it and leaves the recipe screen active. The existing forge helper has to pick the recipe, give the four items and click the list's craft button, not the old CraftBtn. The other connections deserve click or press tests that check the reaction they are meant to produce.